Running the driver installer a second time overwrites the registry backup with the already-modified setting, so the user's original Windows Update driver-search value is lost. Also, when msiexec reports success with a required restart, the driver steps are skipped and an error prints. Both should behave correctly.

Right now the installer always runs the _ExportReg process before importing the registry file that turns off automatic driver search. On a first run that captures the user's real setting in RegBackup.reg under DestinationFile. On any later run, though, the value has already been changed by us, so the export overwrites the good backup with our own value. I'll skip the export when RegBackup.reg already exists, using the same FileSystem.FileExists helper pattern the project uses. That way the file keeps the pre-first-run state. I don't delete or rotate it, since nothing later should overwrite it.

Separately, the check after _InstallProcess.WaitForExit() accepts only exit code 0. msiexec returns 3010 when install succeeded but a restart is required, and that currently skips both driver steps. I'll accept 3010 too. A test should run the installer twice and assert that the backup still holds "DontSearchWindowsUpdate"=dword:00000000. The test harness probably also needs redirected stdin so nothing blocks on the console.